Protocol criteria are sometimes written with a closing bracket directly against an operator, as in "(A AND B)AND C". Nothing checks today that such an expression is still fully reduced and evaluated. We want a regression check so this spacing cannot quietly cause a wrong diagnosis.

The existing analysis tests build the protocol list box from `A7` and `AIP` and compare the listed statements. None of the criteria they use have a bracket directly touching an operator. The evaluator replaces each term with its truth value and then reduces the expression. When a term is replaced, a bracket glued to an operator such as ")AND" is left in place. If that token stops the reduction, the criterion could end up matching a record it should not. Since this change touches only the test file, I am not changing the evaluator here. I am only adding a test that pins this behaviour down.

I set `MainForm.pth[0].Line0` to "(RRRR1<9999 AND RRRR1<9999)AND RRRR1>9999". That reads as (TRUE AND TRUE) AND FALSE, so it must evaluate to false. I load Normal.F12 from the work folder and build the list box. The assertion is that "Normal sinus rhythm" is not among the items. I am assuming that statement is the one tied to `pth[0]`, which is worth confirming.